The camera feed overlay dashboard gets bound twice when it is set. It also leaks the camera feed stream handler when the component is disposed. The overlay should be bound exactly once, and disposal should release the stream handler along with the form and overlay.

In SetCameraFeedOverlayDashboard I call AddChild on the dashboard first and only then assign CameraFeedOverlayDashboard. The doc comment says AddChild calls back into this class only when no dashboard is set yet. Because the property is still null at that point, the callback fires and binds the overlay. Then, when a cameraFeedForm exists, the method binds it again. The fix is to assign the property before AddChild, so the callback sees a dashboard already set and skips binding. I'll update the comment to say "before". The path without a form stays deferred to GForm_HandleCreated. One case to watch is a dashboard that isn't an ESelectable: it skips AddChild, and the ordering doesn't matter there.

Separately, Dispose releases the overlay and the form but never cameraFeedStreamHandler. I'll dispose it null-safely and then null the field, before the form is disposed, so nothing touches the stream handler afterwards. A test should check that the overlay bind happens once when a form exists, and that Dispose disposes the stream handler.